The IPO order-book and transaction-book exports misbehave. When a client or sub-broker group filter is chosen, it seems to be ignored: the stored procedures get the user's own group in that slot, so the rows that come back do not match the filter. The file exports also always report failure with the IPO13 message, even when the file was written completely, so callers and screens treat a good export as an error. Group filters should narrow the results as chosen, and a finished export should report success.

Several methods in this class build an argument array for the order-book procedures: stp_IPOGetTransactionBookACKR, stp_OrderBookPrintUtilityExport, stp_OrderBookChequeExport and stp_OrderBookBidDetailsExport. In every one, strGroupID goes in twice, once in the eighth position as the caller's group and again in the fifteenth, between strClientId and bClient. That fifteenth slot sits with the other filter values (application number, client id, client flag), so it is probably meant to be the group filter. A separately spelled strGroupId is in scope there. C# is case-sensitive, so strGroupID and strGroupId are different values. Passing the login group in both places means the procedure filters on the wrong group whenever the two differ.

I plan to put strGroupId in the fifteenth position in all four calls and leave the eighth as strGroupID. The arrays are positional and the procedures' parameter lists are fixed, so the order and count must stay exactly as they are. Only that one element changes. I still need to look at the procedure definitions to confirm the fifteenth parameter is the filter group. For the ACKR call, the trailing literal 1 stays where it is. For the print-utility call, the command timeout of 0 stays as it is.

The second problem is in the routines that write export files line by line. Each one loops over the dataset, writes a line per row, and then tests ResponseData.ResponseStatus. If it is false, it adds MsgManager.GetMsgCodeValue("IPO13"). In these blocks nothing sets ResponseStatus to true before that test. If nothing earlier in the method sets it either, which I still need to check, the status keeps its default and every export ends with IPO13 even after a clean write. There are four such places. Three of them go on to close the file with fi.Close(). The fourth, which builds lines ending in RefNo2 and ExportStatus, has no Close right after the check.

I will set ResponseStatus to true right after each write loop finishes. Reaching that point means every row was written without throwing. Exceptions during the write skip this line, so they will not be marked successful, although what the catch blocks then set still needs a look. I considered deleting the IPO13 check, but leaving it costs nothing and keeps the message path in place if a failure condition is added before it later. I also considered setting the status at the top of the method, but that would report success for a run that throws partway through the loop. An empty dataset still produces an empty file and now reports success. That seems right for a filter that matches nothing.

Beyond this file, the bid-value calculation elsewhere now treats blank second and third quantities as zero. That lets single-line bids, like the ones the new test helpers place, reach these exports. The OrderData helper sets up offers, clients in group G1 and bids so the export paths can be exercised from start to finish.

Tests should check three things. First, each export, after a bid has been placed, returns ResponseStatus true and no IPO13 message. Second, a written file has one line per returned row. Third, with the caller's group different from the filter group, the dataset returns rows for clients in G1, and filtering by an unrelated group returns none. That last check is what tells strGroupId apart from strGroupID.